The analytics main window still goes through the old RALSAVEL administrator object for three things. It reads the server and database names for the status bar on load. It changes the logged-in user's password. It gets the registration NIP that is passed to the "Moje konto RALSAVEL ERP" module. That object is being retired in favour of the WAPRO-based administration layer, which now holds login, connection parameters, licence data and program folders. The main window has to take all three from that layer, so that it keeps working once the old component and its dependencies are gone.

Right now `MainForm_Load` fills `barStaticTxtSerwer` and `barStaticTxtBaza` from `Data.RalsavelAdmin.Parametry.Server` and `.Database`. The password handler passes `HASLOS` by ref to `Data.RalsavelAdmin.ChangeUserPassword`, then copies it back to `Data.User` and saves it through `repositoryUser.Update`. The "Moje konto" launcher gets its argument from `Data.RalsavelAdmin.GetNipRejStr("")`. All three reach the old administrator, and the file imports namespaces such as `PELSANIA.RALSAVEL.Encodings` and `DBModel.Entities` that exist only to support the old wiring. With the old component leaving, this form is one of the places that still ties the project to it.

The new administrator class keeps its connection parameters on a single instance, the one held in `Data.WaproAdmin`. It exposes them through a static `Parametry` property, so for the status bar I read the static property directly. For `ChangeUserPassword` and `GetNipRejStr` I go through the `Data.WaproAdmin` instance, because those are instance calls. That keeps the by-ref password flow and the empty-string argument exactly as they are. The surrounding logic stays the same: the missing-file message, the `IsNullOrWhiteSpace` check before `Process.Start`, and the repository update. I drop the usings that are no longer needed and add `WAPRO`, which is probably needed for product-code types.

The OLAP deployment code gets the same substitution for its server and database. Elsewhere it writes the class as `Administrator.WaproAdmin`, so here I still need to check that the bare `WaproAdmin` resolves to the intended class and does not hit a namespace clash. A test should open `MainForm` after a login and confirm that the form loads without error, that `Data.User.IDENTYFIKATOR` matches the logged-in user, and that the expected analysis groups are listed. It is also worth asserting that the server and database captions equal the connection parameters used to log in.